The slider and the other window-control elements check whether an optional binding, animation, input handler or stored rectangle is present by comparing it with `context.Visuelembase.E.yd`. That name gives no hint that it means "no object". It also sits in the same container as unrelated values such as the event source `E.dew`. Readers cannot easily tell a presence check from any other comparison, and new code can pick the wrong member. The wanted outcome is that every presence check across the visu element code uses one clearly named null sentinel. Runtime behaviour must stay exactly as it is.

Today every optional reference in this element is guarded by an identity comparison against `context.Visuelembase.E.yd`. This covers `PrimaryVariable`, `SecondaryVariable`, `ConnectorBinding`, `Geometry`, `InputHandler`, the local `handler` and `clientSlot.ce`. The guarded work varies. The checksum only folds in a binding's checksum when that binding exists. The step handlers only read and write `PrimaryVariable` when it exists. `SetClientData` only initialises `Geometry` when it exists. Mouse events are forwarded to `InputHandler` only when it exists and the source is `E.dew`. The displayed value falls back to the midpoint of the range when `PrimaryVariable` is missing or `Ct.zl` is false. The other element files use the same `E.yd` comparison for animations, tooltips and rectangles.

The problem is naming, not logic. `E` is a catch-all holder: `yd` is the "nothing here" sentinel, while `dew` in the same container is an event source. A reader cannot see that `E.yd` means absence without tracing it. Mistyping one short member for another would still compile. I want the sentinel reachable under a name that states its purpose, `Constants2.NullObject`, and every presence check switched to it.

I considered replacing these comparisons with plain `null`. I am not doing that. The code compares against a shared object by reference rather than against `null`, so I cannot assume the sentinel and `null` coincide in every situation. Swapping them could silently turn an absent binding into a present one, or the reverse. Keeping the same object under a clearer name preserves identity semantics exactly. Each check keeps its current form: a `(object)` cast in this file, `==` wrapped in `!` or `!=` elsewhere, and some sites without a cast. Changing the cast or comparison style is a separate question, because operator overloads on those types could matter.

The edge cases are mostly about leaving things alone. `E.dew` in the mouse-dispatch condition is not a null check and stays as it is. The compound conditions must keep their operators and order. That means `!Toggle.IsEnabled && !Toggle.IsFocused && InputHandler != ...` and `Geometry != ... && !Geometry.crg` stay short-circuit, so `Geometry.crg` is never read on an absent geometry. The `PrimaryVariable == ... || !Ct.zl` fallback also stays as it is. The rectangle comparison on `clientSlot.ce` must still skip `Ca` when no previous rectangle is stored.

Beyond this file, the same substitution has to happen in every element that uses `E.yd` this way, including the checkbox-like element, the generic visu element and the `VisualElement` class. `NullObject` must refer to the same instance as before, not a fresh object. Whether `E.yd` itself can then be retired, or must stay for other callers, still needs a look across the project.

Tests should confirm that nothing observable moves. With no `PrimaryVariable` bound, the slider shows the midpoint; a 0..100 range gives 50. The step handlers must leave state untouched, and the checksum must equal the value produced before. With bindings present, the checksum must include them and a step must change the value by one inside the bounds. Mouse events from `E.dew` must still reach `InputHandler` when one is set. `SetClientData` must set `Geometry.crg` and `Geometry.avh = -1` only once and only when `Geometry` exists. A search for `E.yd` across the element sources should also come back empty afterwards.